In the XML completion code, the helper that adds the "CDATA" completion item is named as if it added an element completion item. A reader following the content-type check, which offers CDATA only where text is allowed, has to open the helper to find out what it really adds. The end-tag closing loop also uses an unclear counter name, `i2`. Both names should say what the code does, so the completion logic reads clearly and the CDATA item is not taken for element suggestions. Completion behaviour must not change.

The private static helper `AddElementCompletionItem` only writes `completionItems["CDATA"]` with a `CompletionItem` whose text is "CDATA" and whose image is `CommonImageKind.ElementXmlData`. It is called where the schema element's content type is `TextOnly` or `Mixed`, with `Mixed` used when no schema element exists. The comment at that call says CDATA is offered only where text is allowed. The name points to element completion, which is misleading next to code that probably does build element items. I am renaming it `AddCDataCompletionItem`. I am not folding it into its caller, because the suppression attribute and the parameter docs sit on the method and should stay where they are. I am also keeping the signature the same, so nothing else changes at the call.

The loop that walks `context.ElementHierarchy` from `Count - 1` down to 0 uses `i2` as its index. I am renaming it to `i`. First I need to check that no other `i` is in scope in that method, because a clash would be a compile error, not a silent change. The loop body only reads `ElementHierarchy[i]`, so the direction, the bounds and the early break on the first unclosed element all stay the same. The same kind of tidying is being done in the end-tag auto-completer, the parse-error helper and the content provider: clearer local names and dropped redundant comments.

Since the method is private, I only need to update the one call site. I should still search the project for any other reference, including reflection strings, though that is unlikely. A test should check that CDATA appears in completion only for text-only or mixed content, and also when there is no schema element. It should be absent for element-only or empty content. Another test should check that the innermost element without an end tag is still the one closed.